When switching tabs on the bourse stall screen, the currency labels under the sub screen's toggles come up missing or wrong the first time a tab is opened. The item and pet tabs should show their correct currency labels whenever they are selected.

Today SetTab stores goodType, then switches on num to make the matching sub screen, and only after that calls SetActiveEx on bourseAddedCtrl and bourseAddedPetCtrl. Making a sub screen looks up the currency labels under its toggles. While its GameObject is still inactive, that lookup probably finds nothing, because lookups that skip inactive objects are common. A freshly selected tab therefore builds without its labels.

The fix is to set visibility before the switch, keeping the same rule: bourseAddedCtrl is active when num is 0, bourseAddedPetCtrl when num is 1, and any other num hides both. The case bodies should not change. A quieter alternative is to have the label lookup include inactive objects, but that lives elsewhere and depends on how the lookup is written, which still needs a look. A test should open each tab from the other one and check that its currency labels are found and filled on the first build.